Several enums used by the role-limit checks and the dining-table lookup have inconsistent member names. Some are in Chinese, such as the return and free-dish limit types and the "all" table status. Others use English names that differ from one module to the next. This business class still refers to the old members.

We want one consistent set of English member names across the project, with every call site updated so everything builds. Behaviour must not change: return and free-dish limit checks, and finding an order's dining-table view, must give the same results as today.

This class checks a role's return and free-dish limits before an operation. It reads the amount already used from RoleBiz.Instance.GetOrderUsedMoney, GetTodayUsedMoney and GetMonthUsedMoney, and it selects which kind of usage to sum by passing a RolePermissionLimitType member. Today the return checks pass the Chinese-named return-limit member and the free checks pass the free-limit member. FindDiningOrderViewModelByOrderId calls FindDiningTableList with the Chinese-named "all" member of DiningTableStatusType. The enums are being renamed to English members: Return and Free for the limit types, and None for the table status. Until these references follow, the file does not build.

I considered keeping the old members as aliases with the same values. That would let untouched code keep compiling, but duplicate values in a C# enum make ToString and debugging ambiguous. It would also leave two spellings in use, which is the problem being fixed. So I will do a straight rename and update every call site. The service layer is converging too. Its return checks move from ReturnDish to Return and its cut checks from CutOrFree to Cut. After this, the return limit is queried under a single name everywhere.

The thing that must not move is the underlying integer value. These types are probably stored with usage records or used to filter them. If Return ends up with a different value from the old return-limit member, the used-money totals would quietly stop matching what is already stored. The limit checks would then let too much through. I still need to confirm in the enum definitions that Return, Free and None keep the old values. I also need to search for any code that relies on the enum names rather than their values, such as ToString, Enum.Parse or names written to logs or tables, because a rename changes that output. DiningTableStatusType.None is an odd name for "no status filter". I need to check that FindDiningTableList still treats it as "all tables" and not as a status to match, or the lookup would return nothing.

The limit logic itself stays as it is. The single and daily return checks run whenever the limit is greater than -1. The monthly return check also needs the limit to be below 999999. The free-dish daily and monthly checks use the same upper cut-off. In percentage mode, usedMoney is still fetched but only feeds the message. FindDiningOrderViewModelByOrderId still orders by VirtualTableSerial and takes the first row.

Call sites outside this file that pass other enums, such as KitPrintType, BarcodePayType, LoadROMDataType and DiningOrderStatus, are being renamed in their own files. A full build will show any I miss. I will also look for string literals or SQL that hard-code the old names.

Tests should pin down behaviour rather than spelling. For an order whose returned amount plus the new request is just over SingleReturnLimit, the check should fail, and just under it should pass. The same goes for the daily and monthly checks and their free-dish counterparts. A monthly limit of 999999 should skip the check. A test should also confirm that usage recorded before the rename is still counted under Return and Free. Finally, FindDiningOrderViewModelByOrderId should return the same order, the one with the lowest virtual table serial, for an order split across virtual tables.